The project does not build: scripts elsewhere ask FreeAgents whether a returner is owned (`FreeAgents.ReternerExists`) and whether the free agent at a given position is owned (`OwnsFreeAgentAtPos`), but FreeAgents answers neither. Both answers should come from the stored free-agent mask so those callers work again.

FreeAgents can already list its owned items through GetOwnedFreeAgentItems. It keeps the ownership mask as a string of '0' and '1' under FREEAGENTS_KEY, but it offers no direct check by position and no check for returners. Returners are the agents at ids 0 to 3, so the returner check looks at the first four characters of the stored mask. If the mask is shorter than four characters, it returns false rather than throwing. It is static because callers probably ask it without holding an instance, and it reads the prefs directly. The spelling of the name is odd, but I keep it so it matches the callers.

The position check loads the mask lazily into bitMask when that is null, and returns false for positions past the end of the mask. Equipment needs the same kind of position check. MyPrefs getters and setters need the cloud flag to default to false so one-argument calls compile, while local writes still never reach the cloud.

Tests should pin down these cases: an empty mask, "00001111" and "00100000" for the returner check, the exact-length mask "1000", and an out-of-range position.